When a character's foreground or background colour goes back to default while the other colour stays set, the generated code keeps the old colour. Only a change where both colours become default produces the reset code. Converting text also switches off the bold flag on the caller's own style object. Colours that return to default should render as default, a colour that stays should still render, and converting should never alter the input styles.

Right now `ApplyStyle` emits the `\u000F` reset only when both `c.Style.Front` and `c.Style.Back` are default. A colour code after `\u0003` can set a colour but cannot clear one. So a switch from foreground 4 with background 12 to a default foreground with background 12 emits nothing for the foreground, and the old colour carries on. I should widen the condition: a reset is needed whenever either colour becomes default while `current` still holds a non-default value for it. The reset clears both colours, so the colour that stays must be written again even though it equals `current`. I want a local `reset` flag that forces the `\u0003` block and its background part. The other option is to null out `current`'s colours, but that would write into the same shared object again.

That shared object is the second bug. `current` is passed by ref and is probably the previous character's style object itself. Setting `Gras` and `Souligné` to false on it changes the user's input. I should clone it with `CloneMe()` before touching the flags. The other converters need the same forced rewrite, and those that still reset only when both colours are default need the widened condition. A test should check the output for colours that are followed by background only, and that a bold style stays bold after conversion.